The DNS speed check can report round-trip times that include scheduling delay rather than the server's real latency, so the fastest server may be misranked. Measurements should reflect when each reply actually arrives, and the tests' fake DNS server should answer with equally predictable timing.

Today the tuner awaits every server's queries on the thread pool, so a reply is only timed once a continuation gets scheduled. I'm moving each server onto its own thread with blocking sends and receives, which makes the stopwatch stop when the reply lands. The test Responder has the same weakness: it runs through Task.Run and awaits ReceiveAsync and Task.Delay, so its answer time also depends on pool scheduling. If the measuring side now blocks threads while the responder still relies on pool continuations, the configured delay stops matching what gets measured.

So the Responder gets a dedicated background thread that calls Receive, Thread.Sleep and Send, and it still exits on ObjectDisposedException or SocketException when its socket is disposed. Being a background thread, it probably won't keep the test host alive. A datagram shorter than a DNS header should be skipped. Otherwise, for a datagram under four bytes, setting the flag bytes would throw an exception that isn't caught, and on a dedicated thread that would bring down the test process. The tests should check that a slower responder is ranked after a faster one, and that a responder that never answers in time comes back with no median.